The colour method that annotation and form appearance code calls to copy a colour's component values into a buffer has a name that says nothing about what it does. Readers must look up its body to learn that it fills the buffer and returns the component count. It should get a clear, descriptive name.

Here, BorderColor.PublishDevice(doubleBuffer, 0) and InteriorColor.PublishDevice(doubleBuffer, 0) fill the shared doubleBuffer from offset 0. The int they return (spid, spid1) is the number of components, which goes to Foo.ToggleToolbox as the length with true for stroke and false for fill. The name reads like some device-publishing step, so the variable names drift too (spid, descriptor, res), and the code is hard to follow. I rename the method to GetComponents, matching what callers use it for. I change the call sites rather than add a second name beside the old one, so there is one clear way to call it.

Behaviour must not move. The zero-width guard still suppresses the stroke, a null InteriorColor still emits no fill colour, and opid bookkeeping is untouched. The declaration on the colour type and every other caller across the annotation and form appearance code have to change in step, and I still need to check for any remaining callers. A test should assert that the generated appearance streams are unchanged and that the returned count equals the colour space's component count.